The report tests (customer ledger from a sale-slip link, bill alert for a bill due today, daily summary of the day's sales) build the main window straight from the shared fixture. They never make sure the report layout files, config.xml and config_sum.xml, sit beside the program. The report windows read those layouts from the program's startup folder, so whether these tests pass depends on what happens to be in that folder. The tests should set up the layouts themselves, so that they exercise the real reports reliably on any machine or test runner.

Right now each report test calls Fixture.NewMain() and then inserts Office, BuySell or Calls rows through main.Dbconn.ExcuteNonQuery. The report forms probably load their layouts, config.xml and config_sum.xml, from Application.StartupPath. Under a test host that path is probably the runner's folder, not the test output folder where the build copies those files. So the reports either fail to find a layout or pick up an old copy.

I'll add a small static helper on ReportTests that copies both files from AppDomain.CurrentDomain.BaseDirectory to Application.StartupPath, overwriting any copy already there, and then returns Fixture.NewMain(). The three tests call this helper instead of the fixture. I could change Fixture.NewMain itself, but other tests use it and don't need layouts, and copying files on every fixture call would couple unrelated tests to the report files. Keeping the helper public static still lets other report-style tests reuse it. Overwriting matters because a leftover layout in the startup folder must not hide a changed one. When both folders are the same place, File.Copy would try to copy a file onto itself, and I need to check that this doesn't throw under the runner I use.

Running the reports for real also brings out related problems elsewhere. The grid binding loop reads dt.Columns even when a report returns no table, such as a ledger opened without its customer, so it needs a null guard that leaves the grid empty. The HTML report can just set Browser.DocumentText instead of opening and writing the document. The products query should alias Office explicitly as office, since the select list and the join condition refer to office.onames and office.num. The tests should pin down that the ledger opens from the link with the sale slip, that a bill due today appears in the alert, and that the daily summary counts the day's sales.